Pages that carry layers come out with malformed resource dictionaries. A layer's optional content group is listed more than once under the page's /Properties. A font, image, form, pattern, graphics state or colour space used both on the page and on a layer, or on two layers, is also named more than once. Resources that imported content on a layer needs, shadings in particular, can be missing. Each resource should be named exactly once in the page's resources, and everything that imported content on the layers needs should be there. Viewers and validators should then read these pages cleanly.

Today each Get*References method of the layer collection walks AllLayers() and concatenates whatever each layer's canvas reports. The str* methods used by PDFCanvas.BuildPageResourcesStr return the same layer lists again. strXObject is GetImageReferences plus GetFormReferences, strFont is GetFontReferences, and so on. strProperties is GetPropertiesReferences, and strShading is an empty string. The page therefore seems to get the layers' own entries once through Get*References and once through str*. On top of that, the page canvas's GetPropertiesReferences builds the layer groups itself. That is how an OC group ends up named more than once, and a shading resource from imported content never gets named at all.

I'll give the two families separate jobs. Get*References covers the layers' own resources. I'll route all six through one private helper that takes a selector over a PDFCanvas. The entries are newline-separated lines. The helper seeds a "named" list with the page canvas's own entries for that category, then walks AllLayers() in order. It appends a layer's entry only if neither the page nor an earlier layer already had it. I compare whole lines, so the same name with the same reference collapses, and the order of first appearance is kept. Deduplicating at this level, rather than in every canvas, keeps each canvas's own report honest and puts the cross-canvas knowledge where all the canvases are visible. Seeding from m_page.Canvas with a plain Split leaves an empty string in the list, which does no harm.

The str* family becomes strictly the resources of imported content drawn on the layers. For each direct layer, not AllLayers(), I take the layer canvas's BuildPageResourcesStr and slice out the text between the key followed by " <<" and the next ">>". The key is "/XObject", "/Font", "/ExtGState", "/ColorSpace", "/Pattern", "/Shading" or "/Properties". Nested layers are reached because each layer's own BuildPageResourcesStr includes its own layers' str*.

This only holds if two things are true, and I still need to check both. First, BuildPageResourcesStr must write every one of these keys with " <<", even when empty. If a key is absent, IndexOf returns -1 and the start offset is simply wrong. Second, a layer canvas's resource string must not carry that layer's own Get*References entries under these keys, or the duplicates return by another door. The slice also stops at the first ">>", so an entry that itself contains a nested dictionary would be cut short.

The canvas side has to match. PDFCanvas.GetPropertiesReferences must stop building the layer groups, since the layer collection's GetPropertiesReferences already supplies them beside it. The page background's form XObject has to count among the canvas's forms so that it is numbered and written. The background's gs operator should also name the background's graphics state, not the XObject's resource name, and register that state on the canvas. Forms drawn on a canvas then need numbering, first-page assignment and saving alongside the content streams. Imported streams also need a way to become a plain decoded content stream.

Tests should save a page with one layer and assert that /Properties holds exactly one /OC_ entry. They should check that a page background produces a /Type /XObject /Subtype /Form object, named by number in the page's /XObject and drawn with Do. The same should hold for a form drawn directly on the canvas. Imported content should come out drawn with its streams and with its resources, shadings included, present once.